After the rows in the list are renumbered, and after the list is cleared, the cached highest row number can be stale. New rows may then get numbers that are wrong, either reused or skipped. The cached maximum should always match the row numbers actually present in the list.

Two methods rewrite mRowNumber on the rows by calling SafeSetValue in a loop. One of them numbers the row at an index and every row after it. Neither resets mMaxRowNumber, so the cached maximum can still hold a value from before the renumbering. ClearItems resets mMaxRowkey but leaves mMaxRowNumber alone. Its comment argues that the row number scan starts again from 0 on an empty list. That only holds if the cache is actually rescanned, and with a stale cached value it probably is not.

The simplest fix follows the pattern ClearItems already uses for mMaxRowkey: set mMaxRowNumber to -1 after each renumbering loop and in ClearItems, so the next lookup recomputes it. I prefer this to tracking the maximum incrementally inside the loops, because the loops may renumber down as well as up. I still need to check that -1 is the sentinel the lazy lookup treats as "recompute". The ClearItems comment also needs updating to say both caches are reset. Tests should cover these cases. After clearing a list that had rows, a new row starts from the base number. After renumbering from an index, a later append follows the new highest number rather than the old one.